The wrapper classes that forward to the writer and parser components call them through short, meaningless member names: H, T, a, w, kk, ul and uM. Reading a call site tells nobody what it does, and the comments next to these calls have to explain it instead. The component members should carry descriptive names. Every wrapper should then call them by those names, with no change in behaviour, so the forwarding code can be read and maintained.

Each wrapper method here except GetFormat is a thin try/catch around one component call, and the component is called through short opaque names. H sets the format or element index and appears in the constructor's defaults and in the setter. T reads that index back, and in GetFormat it goes through a cast to ComponentBase. a takes a name and a value, w takes a name and returns a value, and kk returns the output text. ul takes a schema path, and uM takes a stream after casting it to ByteStream2. I want the component members to carry readable names: SetElementIndex and GetElementIndex for H and T, WriteReport for a, Config for w, GetJsonOutput for kk, and ApplySchema and ApplySchemaStream for ul and uM. This is a pure rename. Each call keeps its arguments, its PgpException handling and its place in the method.

The ComponentBase cast in GetFormat stays. I rename only the member called through it, so it still picks the getter declared on ComponentBase. The ByteStream2 cast also stays, so a stream of any other type still throws InvalidCastException. Every other wrapper that calls these members must change in the same step, or the build breaks. That covers the file-writer wrapper, the parser wrappers and the translator, and I still need to grep for any leftover callers. A test should confirm that a fresh instance still reports format 0. It should also confirm that setting and then reading the format round-trips, and that the other calls return what they did before.